In EventManager, the field holding the PlantManager is named `plant`, which reads like a single plant. Calls such as `plant.Get(...)` and `plant.Size()` are confusing in the bug-attack code. The field and constructor parameter should be named so it is clear they refer to the manager of all plants, with no change in behaviour.

EventManager keeps a PlantManager in a field called `plant`, and the constructor takes it as `_plant`. In the BugAttack case, `plant.Size()` gives the number of plants and `plant.Get(...)` picks a random one to mark dead. At a glance that looks like one plant that has a size and can fetch itself. The name is the problem, not the logic. I'm renaming the field to `plantManager` and the parameter to `_plantManager` so they match the type. I'm keeping the field and not looking the manager up elsewhere, because the constructor injection already works.

The BugAttack logic stays as it is: round 0.12 times the plant count, then kill a random index that many times, with repeats allowed. WeatherManager has the same misleading `plant` field used with `killRandom()`, so I'll rename it too to keep things consistent. Callers pass arguments by position, so they probably need no edits, though it's worth a quick search. No behaviour should change, so a build plus the existing checks on bug attack and snow kill counts is enough.